The variable that holds the result of GetOsCaption() is named osVersion in both the registration path and the boot-sync path. A caption is not a version, so anyone reading or maintaining the code is led to think a version number is being sent. The variables should be named after what they actually hold. Behaviour and the data sent to the API must stay exactly the same.

In the client registration method and in the boot sync routine, I read the OS string from _managementInstrumentation.GetOsCaption() and store it in a local called osVersion. I then pass that local to RegisterClientAsync and SendApiBootSyncAsync. The name does not match the source. A caption is a descriptive product string, not a version, so the next person to touch this could easily think a version number is flowing to the API. I rename the local to osCaption in both places. I am not renaming the method, because GetOsCaption already says what it returns. I am also not switching to a real version lookup, because that would change the payload the API receives, and this is meant to be a naming cleanup only.

Nothing changes in behaviour. The same value goes to the same argument position, so the call order stays the same. The parameter names on the _apiAgent methods probably still say osVersion, so I still need to check them and decide whether to align them too. Related naming cleanups elsewhere, like request in the reactivate call and cancellation in the diagnostics uploader interface, go along with this. No new test is strictly needed. Any existing test that checks what registration and boot sync pass for the OS argument should still pass without edits.